When several objects share a name, as the clones of a prefab do, the script commands cannot address them. Find throws "more than one" and lists the paths, so a script cannot click the second chat item or list row. Scripts need a way to say "the Nth of these". Separately, the scene dump skips bare leaf objects that have no state to show, so they are invisible when someone writes a script. They should appear in the listing too.

Find walks every root of the active scene and collects the objects whose path equals the name or ends with "/" plus the name. If more than one matches, it keeps only the ones active in hierarchy. It returns the object when exactly one is left and throws otherwise. Clones of a prefab have identical paths, so they cannot be singled out while more than one of them is active. I want to accept a suffix NAME#N, with N counted from 0. I take the last '#' so that '#' inside the name stays part of it. I parse only when '#' is not the first character.

The index applies after the active filter, and the order is the walk order, so it should match the order the dump prints. If N is out of range, Find falls back to the existing single-match or error path. The error message then names the base name without the suffix. A non-numeric tail makes int.Parse throw a FormatException instead of the friendly error. That is probably acceptable for a hand-written script, but worth noting. I also extend the summary comment at the top so script authors learn the syntax.

In the dump, a line is printed only when the builder holds something to show. A leaf with only its Transform shows nothing today. I mark such objects with " *" so they get a line and their names can be used in scripts.

A test should pin down three things: picking a clone by index, the index counting only active matches, and an out-of-range index still raising the "more than one" error.